The interval intersection code stores each interval as a long array. Its comparisons already read the slots through named indices such as Activation and Terminate. The writes and some reads still use the bare numbers 0 and 1. Because the two styles are mixed in the same branches, each line has to be decoded to see which end of which interval is being moved. Nothing stops the raw numbers from drifting away from the named slots if the array layout ever changes. I want every access to an interval's start and end to use the named slots, with no change in behaviour.

Each interval in this code is a long array. Several positions in it already have names: TaskId, ActivationCounter, OriginalActivation, and the two I care about here, Activation and Terminate. The branch conditions in the intersection helpers use those names, for example interval[Terminate] > toIntersect[Terminate]. The bodies of the same branches then do the actual trimming with left[1] = toIntersect[0], toIntersect[0] = interval[1], interval[0] = toIntersect[1] and so on. The runtime summation near the end reads stretch[0] and stretch[1]. The exception for two equal-priority intervals with the same bounds also formats toIntersect[0] and toIntersect[1].

The risk is readability and coupling, not a visible bug. Everything is correct only as long as Activation is 0 and Terminate is 1. I need to confirm that in the constant declarations before I touch anything, because the whole edit assumes it. If either value were different, this would change behaviour rather than only spelling. With the numbers in place, a reader can't tell whether "toIntersect[0] = toIntersect[1]" means "mark as consumed by setting start to end" without remembering the layout. The comments around these lines explain the intent ("Setting start equal to end marks toIntersect as fully consumed"), but the code itself doesn't show it. If someone ever reorders the array, the conditions would follow and the assignments would silently not.

The plan is to replace every raw 0 and 1 index on these arrays with Activation and Terminate. That covers the higher-priority, lower-priority and equal-priority overlap paths, the error message, and the runtime aggregation where start and runtime are derived. I considered going further and wrapping the array in a small struct or record with Start and End properties. That would be a much larger change. The code relies on cloning long arrays with (long[])x.Clone() and on mutating a neighbour in place after it has been removed from the list. A struct would change copy semantics around exactly those mutations. Using the constants that already exist keeps the storage identical and brings the assignments in line with the conditions.

There are a few places to be careful. The in-place mutation of interval after removal must still write the same slot, and the consumed marker must still set Activation equal to Terminate. The exception message text stays the same; only the index expressions inside the interpolation change. In the runtime sum, stretch[Terminate] - stretch[Activation] must keep the same operand order, so that the stretches of one job still add up. The comment's example is 0 to 10 plus 400 to 405 giving 15 and not 405. I should also scan for any remaining bare 0 or 1 index on interval arrays that I might miss. Any other index, such as one for priority, should already use its own name and is not touched.

Nothing outside this file should need to change, since no signatures or data layouts move. Still, any other code that builds these arrays with literal positions probably deserves the same look later.

Existing tests around intersection should pass unchanged. That is the main check. If coverage is thin, I'd add tests that pin each overlap shape to its exact output intervals. The cases are a lower-priority neighbour extending past the new interval, a higher-priority one cutting its start, equal priorities with the same start resolved by end, and equal priorities tied by earlier start. I'd also add a test asserting that identical equal-priority intervals throw InvalidOperationException with the activation and terminate values in the message. Finally, one test should cover the split-stretch runtime summing to 15 for the commented example.